In the GaleInteracter interaction scripts, the stamina and battery commands read their numeric amounts using the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" parse wrongly or fail. Script amounts should give the same stat changes on every machine, whatever the locale.

Right now the "stamina" and "battery" cases in GaleInteracter advance `i` and call `float.Parse(pieces[i])` with no format provider. That uses the current culture, so on a German or French locale a dot-decimal token like "0.5" either throws a FormatException or is read as a different number. The result is then added to `stats.stamina` or `stats.battery_supply` and clamped to the max. Script text is authored in one fixed format, so parsing has to ignore the user's locale.

I'll pass `System.Globalization.CultureInfo.InvariantCulture` to both parses. That is the smallest fix and leaves the behaviour unchanged on dot-decimal locales. Setting the thread culture globally would also work, but it would change formatting everywhere else in the game. Other numeric parses in this file or project may have the same problem and still need a look. A test should run these commands under a comma-decimal culture and check that "0.5" adds exactly 0.5, and that the clamp at the max still holds.